Saving a customer's billing settlements for a device first deletes the existing rows and then inserts the new ones, but the steps are not atomic. If the id lookup or the insert fails partway, the customer is left with no settlements, or only some of them. The replace operation needs to be all-or-nothing, so that a failure leaves the previous settlements untouched.

The method returns early when customerSettlements is null, opens a connection through InitConnection, and deletes every CustomerBillingSettlements row for the customerId and deviceId. It then reserves ids through GetNextTableIdAsync, builds the entity list and bulk inserts it with Dapper's ExecuteAsync. Each of these calls runs on its own, so a failure after the DELETE has already committed leaves the data gone. That includes an exception in GetNextTableIdAsync and a failure on any one of the inserted rows. The fix is to wrap the whole sequence in one database transaction. I open the connection explicitly, because BeginTransaction needs an open connection, while Dapper would otherwise open it on demand. I pass the transaction to the DELETE and the INSERT, and to GetNextTableIdAsync, so that the counter read or update joins the same unit of work. That helper probably needs a transaction parameter, which I still have to check. I commit at the end. If an exception escapes, the using disposal rolls the transaction back.

When the collection is empty, the insert block is probably skipped, but the DELETE still runs and commits. That keeps the current behaviour of clearing the rows. A test should force a failure during the insert and assert that the old rows and the id counter are unchanged.